The Play Sound workflow function, like its sibling functions, no longer builds against the current authoring and runtime API. Its step-rename handling checks a change type the authoring layer no longer raises, so a referenced step's rename is probably missed. It needs to build again and keep its sound source in step with renamed steps.

Today functionPlaySound imports TelleRa.DotNet.Utility as a namespace, but Utility is probably now a type whose static members the code calls directly, so a static import fits. The class also lacks an execution entry point that MFFunctionInterface probably now requires. I can give it a WorkflowOperation Execute(WorkflowExecuteInfo) that throws NotSupportedException, the same stub the other function classes get, rather than writing real runtime behaviour in this authoring-side class. AutoCorrect reacts only to ChangeType.StepChanged. The rename event now appears to be ChangeType.StepRenamed, so I switch the check to that and leave the body alone.

The existing comment says SourceStep follows a rename whatever the PlayType, so a stale value left over from step mode is still updated. I keep that. MessageBox, LogMessage, LaunchExternalApp and JumpToStep need the same treatment. A test should rename a step referenced by SourceStep and check that the saved config holds the new name in both play modes. It should also check that other change types leave SourceStep untouched.